An object attached to a Spine bone with this component drifts steadily along Z whenever its Z offset is non-zero, because the offset accumulates every frame. It should hold a stable depth: its own Z as it was when first attached, plus the configured Z offset. That way layering stays correct and does not creep over time.

Each update, `OnBodySpineBone` rebuilds `transform.localPosition` from the bone. X and Y are recomputed from scratch as `m_bone.WorldX`/`WorldY` plus the offset. Z, though, is `transform.localPosition.z + m_vector3Offset.z`, so it builds on the previous frame's value and adds the offset again every frame. With any non-zero `m_vector3Offset.z`, the object walks off in depth. The fix is to compute Z from a fixed base, the same way X and Y already are.

I'll record the object's local Z in a new field, taken where the bone is looked up and `bGet` is set. I'll capture it only when `bGet` is still false, because the attach path can probably run again when the skeleton is re-bound. Capturing it a second time would take in the already-offset Z and shift the object once. The update then sets Z to that stored base plus the offset. A test should attach with a non-zero Z offset, run many updates, and check that Z stays at the original Z plus the offset. It should also re-attach and check that Z does not jump.